MainForm's controls carry designer default names like button1, timer1, timer2 and button2 through button25. They say nothing about what each control does, which makes the code, its comments and the tests hard to follow. Each should have a descriptive name, with every reference kept consistent.

Today the Settings button in MainForm is button1, and its handler button1_Click opens FormRes modally. It copies globals.xres and yres into MainForm's fields and, in resmode 0, takes the picture box's 4-pixel margin off. timer1 drives the delayed brightness redraw, timer2 drives the plot stages, and the palette image buttons are numbered in no useful order. I'm renaming them to buttonSettings, timerBrightness, timerPlot and buttonPalette14 through buttonPalette32. These are plain renames. The handlers, the AddButton wiring, the field declarations and the Tick subscriptions all have to move together, or the project won't build.

In this FormRes file nothing executes differently. Only the class summary and the comment about the xres/yres codes (0 for box size, 1 for half, above 2 for fixed) still name button1_Click, so I'm updating both to name buttonSettings_Click. The tests reach controls by string name through TestForm.Private and t.Click. A missed string would fail only when the tests run, not at compile time. So SettingsTests must click "buttonSettings", and I should probably grep for any other lookups of the old names.